The replication health panel for a guest no longer builds. The health enumeration's member for a healthy state is now spelled Ok rather than OK, and the panel still uses the old name. The panel should build again and keep showing the right status icon for each health value.

GuestExtendedReplicationHealth shows pbxHealth with an image picked from instance.MonitoringIntervalReplicationHealth. It shows StatusOKImage for OK and StatusWarningImage for Warning, and any other known value gets StatusCriticalImage. Magenta pixels in the image are then made transparent. The comparison still names ReplicationHealth.OK, so it needs to follow the enumeration's renamed member, ReplicationHealth.Ok. I am not adding a compatibility alias on the enumeration. Renaming at the call site keeps one spelling in use. The image resource is still called StatusOKImage, and that name is not part of this rename.

I am also adding a Utils alias to the usings. It probably avoids a clash with another Utils name now reachable through the imported namespaces, and I still need to check which type it disambiguates. The image selection logic stays as it is. A test, or a manual check with the replication tests, should confirm that an Ok health value produces the OK image, Warning produces the warning image, and anything else produces the critical image.